When the configuration window is closed from the login screen, the server dropdown always jumps to the first server in the list, even if the currently configured server is further down. It should keep showing the configured server, as it does when the login window first opens.

In the constructor, the login window fills cbServer from HttpHelper.ServerList and selects the entry whose IP matches HttpHelper.IpAddr, falling back to the first entry. The handler that opens ConfigWindow does something different. After the dialog closes it calls HttpHelper.GetServerList(), rebinds the list, and then simply selects FirstOrDefault(). The configured server is ignored there, so the selection jumps back to the top. The two places have drifted apart because the binding logic is duplicated.

Instead of copying the IP match into the handler, I'll move the binding into one private method and call it from both the constructor and the handler. That way they can't drift apart again. Edge cases: if no entry matches IpAddr, or the list is empty, the ?? fallback gives the first entry or null, which is the same as today. I still need to check that GetServerList refreshes IpAddr if ConfigWindow can change it. A test should open config, close it, and check that the server matching IpAddr is still selected.